One-side GU-46 acts, which the railway signs alone, contribute nothing to the station report. Their wagon charges never show up, so a wagon charged 150.00 by such an act is missing from the export. These acts should be read the same way as agreed acts, so the report shows the full charges for the station and period.

In ConvertGu46, the branch for OneSideData_1_1 takes bodyDoc.Data and casts it to ApprovingData_1_1. That object is already known to be OneSideData_1_1, so the cast probably always yields null. A null entry is then added for every one-side act, and by the method's contract callers skip nulls, so the act's wagons quietly drop out of the report. A one-side act carries its real content inside ApprovingEGu46, the approving part. That is the object to cast, just as the agreed branch draws its body from its approving part.

The fix is to cast oneSideGu46Data_1_1.ApprovingEGu46.Data instead of bodyDoc.Data. The null fallback for a missing Gu46 stays. ApprovingEGu46 itself is dereferenced without a check, so whether the hub can ever send a one-side act without it still needs a look. I'll also update the summary to say that one-side acts use their approving part. A test should save a one-side act wrapping an approving act that charges 150.00 for a note's wagon, export the report and assert that 150.00 appears in the sheet.